Opening a window through the shared "show potential window" helper creates a new window on every call. The caller's window field never keeps the instance, so the single-instance reuse never works. The helper should reuse a window that is still open, and it should recreate a window only once the earlier one has been closed.

ShowPotentialWindow<T> takes windowInstance by value. When it is null, the helper creates an instance with Activator.CreateInstance and attaches a FormClosed handler that sets windowInstance back to null. That assignment only changes the parameter copy, and the helper's assignment of the new instance is also local. The caller's field stays null, so every call builds a new form. The closure captures a dead local and does nothing useful. Passing the instance by ref fixes this, because the caller's variable then holds the created form.

A ref parameter cannot be captured in a lambda, so the FormClosed reset has to go. I will detect a closed window by checking IsDisposed together with null. A form shown with Show() is disposed on close, so that check covers it. A form shown modally with ShowDialog() is not disposed on close, so it probably gets reused and needs a look. Every call site now needs the ref keyword. A test should call the helper twice and check that it reuses the same instance, then close the form and check that the next call creates a fresh one.